The COM wrappers built from a project never release their underlying COM collections, and their finalizers call Dispose a second time even after an explicit Dispose has already run. Each wrapper should own its COM object and be cleaned up exactly once, so that COM references are released reliably.

In ResourcesWrapper, the constructor that takes an ADELib.Resources and a ProjectWrapper sets MyProject and wraps each child, but it never assigns _Resources. So Dispose only reaches the child ResourceWrappers and never the collection itself. The finalizer also calls Dispose unconditionally, so an explicit Dispose runs again later from the finalizer. The sibling wrappers follow the same pattern. ProgramInstancesWrapper, ConfigurationsWrapper, ConfigurationWrapper, HardwareWrapper, TaskWrapper and ResourceWrapper all leave their COM field unset on the project constructor, and in several of them Name or Path throws as a result.

I'll store the passed object in _Resources. I'll also call GC.SuppressFinalize(this) at the top of every Dispose in the wrapper family, which is the standard disposable idiom. A per-instance disposed flag is the other option, but it would touch every wrapper's state. Suppressing the finalizer doesn't help when Dispose is called twice explicitly, so that still needs a look. Tests should check that the collection is released after Dispose and that the finalizer does not run afterwards.